The check that every row in the combined-period grid carries the same number of periods is hard to read. The names suggest it is about order repetition, not period counts: the flag field is called isOrderRepeating1, the outer loop counter is isOrderRepeating, and the variable holding the index of the mismatching row is intColumn, although it holds a row. Anyone maintaining the save logic has to decode this before trusting it. The names should say what the code checks. The user-visible behaviour, including the message text, must not change.

The save handler loops over every pair of rows in dgvCombinedperiod. The outer index runs from 0 to noOfRows - 2, and the inner index j runs from the outer index + 1 to the last row. For each pair, it compares the text of Cells[4]. It skips any pair where either value is null or empty. On the first mismatch it shows "Number of periods should be same for combined entry", sets a class-level flag to true, records the outer index, and breaks out of both loops. If the flag is false afterwards, the save continues.

The logic is sound enough, but the naming misleads. isOrderRepeating1 looks like a leftover from a different check, and the "1" suffix only exists to avoid a clash with the local isOrderRepeating. intColumn stores a row index, not a column. A reader has to work all of this out from the body. I want the field to read as what it means, a period mismatch, so I'm calling it isPeriodMismatch. The outer counter becomes plain i, which matches j. The saved index becomes intRow.

I'm deliberately keeping this a rename only. The conditions, the loop bounds, the string comparison (so "5" and "05" still differ), the skipping of null or empty cells, and the message text all stay exactly as they are. The comment above the loop already describes that behaviour and remains accurate. Leaving the field at class scope is also deliberate: turning it into a local would change behaviour, because the comment notes that with fewer than two rows the loop never runs and the field keeps its value from the last click. Any fix for that belongs in a separate, reviewable change, not hidden inside a rename.

Since isOrderRepeating1 is a field, it may be read or reset elsewhere in this file, for example when the form clears or loads. I have to find every reference and rename them all, or the build breaks. Other code files should not depend on it, because it is a private field. I also need to check whether intColumn is read after the loop; if it is, that use must become intRow. If nothing reads it, the variable is probably dead, but removing it is again outside this change.

Because behaviour is meant to be identical, a test should cover the existing outcomes. Rows with equal period text should save. Rows with one differing value should show the message and block the save. Rows where some cells are empty should skip those pairs. Text-distinct values such as "5" and "05" should still be treated as a mismatch. Passing these against the renamed code confirms that only the names moved.